When the request to list rentable guest companions fails, or the request to change the party taken into a map fails, the caller's error callback is never invoked. Callers cannot react to failures, for example by showing an error or recovering the UI. Both methods should report failures through the error callback they accept.

Both methods take an error_callback parameter but drop it. List calls loader.GetJSON with a null where the error handler goes, and the comment even notes that a failed list request never reaches the caller. The party-change method does the same thing: it passes null in the error slot right after its success lambda. That lambda sets App.core.fieldPartyUnitVOs and calls callback. So on failure the caller gets neither the success nor the error path, and probably waits forever.

The fix is to pass error_callback through in each loader call, in the slot where null sits now, and leave the other arguments unchanged. I will also correct the comment in List. I don't wrap the callback or add a default handler. The parameter already defaults to null, so callers that pass nothing behave exactly as before. On failure fieldPartyUnitVOs stays untouched, because only the success lambda writes it. A test should simulate a loader error for each method and check that the supplied error_callback fires and the success callback does not.